The check-changed handler on the users table has a generic name, tbl_CellCheckChanged, that does not say which table it serves. The exception variable in the send worker's catch block is named ee. Both should be renamed to clear, conventional names so the code reads better and handlers are easy to find. Behaviour must not change.

Right now tblUsers.CellCheckChanged is wired to a method called tbl_CellCheckChanged. That method works out whether every row is checked, and it leaves select-all checked when there are zero rows. The name is ambiguous: if another XPTable ever gets its own checkbox handler, "tbl" won't say which one this is. I'll rename it tblUsers_CellCheckChanged, which matches the control-underscore-event pattern the designer uses, and update the one subscription in the table setup to the new name. The project needs a search for any other reference to tbl_CellCheckChanged. I'm probably the only one wiring it up by hand, but a leftover reference would break the build.

In the background send method, the catch block names its exception ee. It should use the usual ex, and the LogHelper.SaveException call has to change with it. The handling stays as is: every exception is logged and then shown as the network-error message through ShowMessageBoxInThread. No test is needed beyond a clean compile and a quick check that toggling checkboxes still updates select-all.